The paper orientation setting for reports doesn't survive a restart. It is saved to the registry, but when the options are loaded again it always comes back at its default. Saving and then loading the options should bring every report setting back unchanged, including paper orientation.

In the registry loader, each setting is read only after a null check on its key. The check for the field mapped to GroupLevelCount tests "ReportPageOrientation", but the value is read from "ReportPaperOrientation". The save side probably writes "ReportPaperOrientation", since that is the key being read. The key named in the test never exists, so the condition is always false and GroupLevelCount keeps whatever it was before the load. The fix is to make the existence check use the same key as the read. I could rename the read to "ReportPageOrientation" instead, but that would orphan any values users already have stored under "ReportPaperOrientation".

I still need to check that the save routine writes exactly "ReportPaperOrientation", and whether the INI loader has the same mismatch. The round-trip tests are the right pin. They edit every stored property, save to a temporary registry key or INI file, load it into a fresh instance and compare every field. The registry test also asserts GroupLevelCount comes back as 2, which only holds if the read actually happens.